The provider list test waits only for the two channels to appear and then polls separately for the guide entry. This races the background guide import and can flake. The test should wait on a single signal that guarantees both the list and the guide are loaded before asserting.

Right now the test restarts the environment and waits until ChannelList._m.m_Channels.Count reaches 2. Then it looks up the "News" channel and polls again until GetEpgItemForRecord returns a non-null item for it. That is two waits on two background steps. I think the guide task runs after the list import, so the channel count is the earlier and weaker signal. Waiting on the guide is a better single barrier. Once MainStorage.GetTotalEventsCount() is above zero, the list import should already be done. After that I can assert the channel count of 2 directly instead of polling for it, and drop the second poll for the news item.

The risk is the ordering assumption itself. If the guide can ever land before the channels, the direct Assert.Equal on the count would fail, so the ordering in the provider code still needs a check. The test should still pin the News channel's device ID and URL, the "Evening news" caption, and the tree count. A related EPG test now stops the engine through ProvidersEngineInterface.Done() instead of calling SaveAll directly, so teardown behaviour is worth keeping in mind here too.